When a new player signs up with a valid invite code, the server records who invited them, and nothing more. During an invite event, both players should get the event's rewards in their present boxes. The new player should receive a Stamina Elixir x1 and the inviter Magic Stone x5. Without these rewards the invite flow does not work the way the game presents the event. The end-to-end invite test should cover this.

The current invite test sends a wrong code, then a right one. It checks that the game's message appears, that the player reaches CreatePlayerScene, that InvitedBy on the new account is the same object as the inviter's account, and that the player is logged in. Nothing grants invite rewards on the server side, so neither account gets presents. The rewards should only come while the invite event is running, not on every invite. The test therefore needs a way to start that event before the new-game flow. I plan to give the game server a ScheduleEvent call that takes the event name, "INVITE". The account-creation path would then look up the active event and put its rewards into the Presents list of both accounts. This keeps the server logic and its tests in step.

In the test, I schedule the event right after the inviter exists and before ToNewGameQuestion. After creation, I check that each account holds exactly one present, using Single from System.Linq. The new account's present body must be "Stamina Elixir x1" and the inviter's "Magic Stone x5". The wrong-code path should not grant anything. Using Single also ensures a retry does not hand out the reward twice.